Entity grip points are tagged with values from the dialog command enum (Corner, Delete, Open, Save, Print and so on), so grip handling is tied to UI dialog vocabulary. Grips should carry their own dedicated grip-kind type, with behaviour kept exactly as it is.

Today ScPolyline yields one CadGripPoint per vertex tagged DialogCommandKind.Corner. Its MoveGrip switches on GripType: Corner calls SetVertex, and Delete calls MoveEdge for an edge grip. The same borrowing happens elsewhere. ScText uses Print for its rotation grip, ScLeader uses Open, Close and Save for start, middle and end, and ScBlockReference uses AttributePoint and VertexPoint. A dialog enum is the wrong home for grip identity, and any change to dialog commands could quietly break grip dispatch.

I'll give grips their own CadGripKind and move every producer and consumer over in one pass. I'll keep the member names for now (Corner, Delete, Print, Open and so on), so each site is a mechanical type swap and the mapping stays one-to-one. Renaming members like Delete to something edge-specific can come later. CadGripPoint's GripType probably has to change type too, and any other code that switches on it still needs a look, or it won't compile. One subtlety is the default-struct check in ScBlockReference, where a missing corner must still fail the Corner comparison. So Corner must not be the enum's zero value. Tests should pin down that polyline vertex and edge grips still move the right geometry.